Callers that need components of a given type, or a component by name, somewhere under the document's node manager have no direct way to ask it. They have to walk the tree themselves. The node manager should answer these lookups the same way the other document managers do.

NodeManager is an LTContainer that holds an EMDocument and a ContentContainer, but it has no search methods of its own. The shared walking logic already lives in LTComponentHelper: FindByType, FindFirstByType and FindComponentByName, each taking a root component. The other managers, ViewManager and DataManager, are getting the same thin wrappers. The new AnalysisManager and ControlUIManager expose the FindByType pattern too. NodeManager should match them so callers can use one idiom.

I'll add three one-line forwards that pass `this` as the root. The `bEnumDeletedOnes` default stays false, so deleted components are skipped unless a caller asks for them. I'm not copying the recursion into the class, because LTComponentHelper already does it. NodeManager doesn't need GetNextCaptionLocal, unlike the two DataManager-namespace managers. I need `System.Collections.Generic` for List<T>. A test should check that a type nested several levels down is found, and that a deleted one appears only when the flag is true.